The admin code-behind pages in the web UI spell out framework types in full everywhere: System.EventArgs, System.EventHandler, System.Guid, System.DateTime, System.Convert. This happens even where the short name is already used in the same file, such as a Guid local declared next to System.Guid.NewGuid(). The mix of styles makes these pages noisy and inconsistent with each other. Please tidy the admin modules so framework types are referred to by their short names throughout. Behaviour must stay exactly the same: same handlers wired, same timestamps, same GUIDs, same redirects.

In the Reproduced edit page, Page_Load, SubmitButton_Click and ReturnButton_Click take System.EventArgs. The button wiring creates new System.EventHandler instances for Submit and Return. SaveAdding calls System.Guid.NewGuid() and assigns the result to a variable already typed as plain Guid. It also stamps CreatedOn and ModifiedOn with System.DateTime.UtcNow, and the update path does the same for ModifiedOn. Since the file already uses Guid unqualified, the System namespace is already in scope here. That means the full names are only clutter, and the same pattern runs through the other admin modules: Project, Issue priority and severity, and Company.

The fix is to drop the System. prefix at each of these call sites so the short names resolve through the existing using directive. I could instead add type aliases or a global using, but that would bring in a new convention for a purely cosmetic problem. Leaving the mixed style alone keeps the inconsistency. Plain short names match how the rest of the code already writes Guid, so that is the least surprising choice. I'm keeping the explicit new EventHandler(...) construction rather than switching to method-group subscription, so the wiring reads the same as before and only the qualification changes.

The main risk is a name clash. If any of these namespaces, such as BugTracker.WebUX.Admin.Modules.Issue, or a referenced assembly, declares its own Guid, DateTime, EventArgs, EventHandler or Convert, the short name would bind to that type instead of the System one. That could compile differently or fail outright. I still need to check each touched file for such types and confirm that a using System directive is present in every file I edit, not just this one. The Company module's Convert.ToInt32 is the call most likely to collide with a project helper.

Nothing about runtime behaviour should move. A build of the web project is the first check. After that, a quick pass through adding and editing a Reproduced entry should confirm that Submit still saves, Return still redirects to the ReproducedList path, and timestamps are still UTC. The same pass on the Project, issue severity, issue priority and Company pages should confirm that preview image URLs still get a fresh GUID and that grid deletes still parse the row key.